Each member card in the Steam lobby user list only gets its Steam FriendProfile data. It shows no proper name, no host marker and no way for the lobby owner to kick anyone. The cards should show each member's name, mark the host, and give the owner a kick button that asks for confirmation and then removes that member.

Today, when SteamLobbyUserList creates a member card, it sets only the FriendProfile's UserData. The card's UI_MultiplayerUserIcon never learns which user it stands for or which lobby that user is in. So it cannot set its name text, decide whether to show the host image, or decide whether the kick button should be visible. I'll pass both the user and the lobby to the icon in the two places cards are built: the member loop and the single-user add path. The icon itself then decides host and owner state. That works better than computing flags in the list, because the icon needs the lobby anyway to carry out the kick.

In the existing party test, the first card belongs to the friend, and our local user owns the lobby. So the test should pin down three things on that card: the name reads "Friend", the host image is inactive, and the kick button is active. Then it should click kick, confirm with Yes on the message box, and check that the lobby is down to a single member. That proves the confirmation flow actually removes the member.